The contract tests cover incidences, documents and certificates, but much of the contract window and the contracts' search is still untested. Nothing checks that a liquidation saves a fee notice, that the claim letter to the owner comes out as a PDF, that a tariff can be set from the norms, that movements and warehouse locations are saved, or that the search's Excel export, book listings and lock removal work. The internal contracts of agency mode are not covered either. Some of these steps open a window on top of another modal window, and the tests cannot answer that inner window today. These flows need end-to-end tests.

Today the file's EnModal helper registers one answer with p.Responder, runs the opening step through p.Ui, and then closes the window it answered. If no window took the answer, it opens a blank form so that no later window gets it. This works for a single dialog. It fails when a step inside that dialog opens a second modal window. In C_LIQUIDACIONES, cmdReclamaciones opens C_Reclamacion_Cartas on top of it, and nothing is waiting to answer that inner window, so the test would hang or fail.

The answers go to the first modal window found, and while the inner window is open that is still the outer one. So I want a second answer that is delivered to the outer form. It should ignore the outer form, find the inner window of the expected type in Application.OpenForms, run the steps on it and set its DialogResult to Cancel. That helper is EnModalInterior. The order of the queued answers matters. The outer answer has to be registered first, and the inner one after it but before the opening click. So I give EnModal an optional interior action and call it between p.Responder and p.Ui(abrir). I could instead register the inner answer from inside pasos, but that would happen on the UI thread while the outer dialog is already answering. I'd rather set the queue up before anything opens. Leaving interior optional keeps every existing caller working. If the inner window never appears, Single throws; the blank-form fallback only covers the outer window.

The incidences test currently double-clicks an incidence and then presses CmdImprimir in the same window. I'll split this: the double-click stays, and the letter is printed from a second opening of fincidencias. Probably the double-click changes the window's state, so printing from a fresh window better matches how a user gets the Word letter. The status assertions on contratosincidencias2 stay as they are.

Then the new tests. J42 turns on C_GestionCobro, adds the "Curso de formación" concept to a new notice, saves it, and checks lblMensajes against the row in AVISOS2015: "Aviso n guardado", member 1, amount 120. J43 compares the PDF files before and after, expects exactly one row in the claims grid, and looks for "PROMOTORA DE PRUEBA SA" in the first page of the new PDF. J44 picks node N2 in C_Normas, expects "40,00 €" and expects N2 in the contract's Norma box. J45 adds a LLAMADA movement and checks the grid and contrato_movimientos, including the user "Administrador". J46 creates a container whose number starts with the server's year and checks the message and the saved aisle and cell. J47 reads the exported workbook with ClosedXML. J48 lists order and incident books from 1/1/2026. J49 first confirms that an open contract is locked, then checks that both lock-removal items clear contratos_bloqueo and reset CalculandoCodigoVisado.

J50 needs agency mode. The fondo shows the internal contracts button only then, so I set G_MODO_TRABAJO to "Agencia", open a fondo under p.Principal, click the button, and restore the mode and close the fondo in a Finally. After that I open the internal contract by double-click, read the statistics surface (200), and check the lock in the college database through cnColegio. The contract window is closed in a Finally, so a failed assertion does not leave it open for later tests.

These tests rely on the shared Programa.Clic and Programa.DobleClic, p.Ficheros and p.Nuevo for new files, and Programa.Leer. Two of the sibling classes are moving to the same shared helpers and to p.Preparar and p.Fondo. I still need to check that the seed data has the promoter, norm N2, the 120 concept, the books and the internal contract these tests assume. What the tests pin down are the exact user-facing messages and the saved rows, not just that no error occurred.